The fulltext search overload of HledaniVObsahuElektronickychDokumentu that takes no hledatDleExpression argument ignores the caller's newTransaction flag and always asks for a new transaction. Callers running inside an existing transaction cannot keep the search in it. The overload should honour the value passed in.

This overload takes the same parameters as the full version, minus hledatDleExpression. It forwards to that version with hledatDleExpression set to false, but it passes a literal true as the last argument instead of its own newTransaction parameter. The comment above the call openly says so. As a result, a caller that passes false for newTransaction still gets a new transaction. Its search then runs outside the caller's transaction, which can affect visibility and locking. The intent is almost certainly a straight pass-through, since the parameter exists on the signature and is otherwise unused.

The fix is to forward newTransaction as given and update the comment to match. hledatDleExpression stays fixed at false. Callers that pass true behave as before. Callers passing false change behaviour, and I should probably check them for anything that relied on the forced new transaction. A test should call the overload with false and confirm the inner method receives false.